The line controller calls the dispatch database / LYH interface (for example from SetSysLive) right at startup, but nothing creates that interface in StartThread, so those calls have nothing to work with. It should be ready before the alive flag is first written. The M2AU tray-in subscription and the iFactory MQTT client type must also resolve unambiguously.

In StartThread the code clears the alive flag with SetSysLive(false) just after the MQTT upload thread starts, and the first OnTimer tick sets it again. SetSysLive and related code rely on _iFactory, but nothing creates it before that call. I construct IFactory.IFactoryDb with _config and _listFistureStatus right before SetSysLive(false). IFactoryDb reads the Dpl* settings through _config, so building it after the configuration is loaded is enough. I create it outside any StartMode branch so every mode has an instance. I still need to check whether a later configuration change should rebuild it, the way ResetIFactory rebuilds the MQTT client.

With a nested AutoLine.IFactory namespace, short names can bind to the wrong thing. I therefore add an alias for Kel.IFactory.Mqtt.Client.MqttIFactory, which the mqttIFactory creation probably needs. I also write the M2AU OnTrayInDone subscription as WCFManager.MiddleNotify. A test should confirm that _iFactory is non-null when SetSysLive(false) runs and that the M2AU handler is attached once.